A `SimpleDateTime` built from a `DateTimeOffset` keeps the wall-clock fields and drops the offset. So "2024-02-01T01:59:59+02:00" is not equal to "2024-01-31T23:59:59Z", and parsing and JSON reading give shifted values. The scoped local clock also ignores daylight saving time. Both should reflect the real instant and current offset.

Today the `DateTimeOffset` constructor passes Year, Month, Day, Hour, Minute and Second from the offset value itself straight to the component constructor. Any non-zero offset is silently lost, so two equal instants produce different `SimpleDateTime` values. I want to chain to the existing `DateTime` constructor with `dateTime.UtcDateTime`, so everything normalizes through one path. Subtracting the offset and then re-reading the components would be the other route, but it duplicates that logic. Whether sub-second parts are kept or dropped should then match the `DateTime` path, and that is worth a quick look.

The callers need the same care. `TryParse` should hand `dto.UtcDateTime` over explicitly. The JSON converter uses `reader.GetDateTime()`, which probably converts offset input into a machine-local kind; `GetDateTimeOffset().UtcDateTime` avoids that. `ScopeLocalDateTimeOffsetService.Specific` uses `timeZone.BaseUtcOffset`, which ignores DST; `TimeZoneInfo.ConvertTime` fixes that, and the doc comments naming `BaseUtcOffset` must follow. Tests should check three things. Parsing and deserializing the "+02:00" string must equal the UTC value. A custom zone that is in daylight time nearly all year must report +6. The Danish offset must match `GetUtcOffset` rather than a hardcoded hour.